The placeholder-cleanup block inside the locked cache update still carries explicit casts on the cached search item and on each result entry. They appear to be redundant and only add noise to code that is already delicate. Remove them without changing behaviour.

Inside the lock, the code reads the cached entry for cacheKey and casts it to SearchItemCache. It then walks cachedData.Result backwards and casts each element to ItineraryResultBase, so that placeholder entries without results for this MerchantId can be dropped. Nothing else in the project changes alongside this edit, so GetAvailableItemToMemCached probably already returns SearchItemCache and Result is probably already a typed collection of ItineraryResultBase. If so, both casts do nothing, and they make a reader wonder whether some conversion is actually happening. I will confirm those two signatures before touching anything. If either still returns object, dropping the cast would break the build rather than change behaviour.

This is only a cleanup. The lock, the null and Count checks, the backward loop and the removal condition all stay exactly as they are. The backward indexing still matters because removals shift only entries that have already been visited. No new test is needed. The existing coverage of the placeholder removal should pass unchanged, and the real check is that the file compiles without the casts.